Two things are broken in torture sessions. First, each victim's mental and physical step thresholds come out swapped, so physical actions trigger answers at the mental steps and the reverse. A victim whose physic and mental steps differ answers at the wrong points, and questions open at the wrong time. Second, stamina recovery over time goes the wrong way: when a modifier raises stamina healing, the amount restored goes down instead of up. Both should follow the victim's data and the comment that describes the recovery rule.

Where the victim is loaded from Dialogue System actor fields, stepPhysicArr[0] and [1] are filled from "stepMental1" and "stepMental2", and stepMentalArr from "stepPhysic1" and "stepPhysic2". The two arrays are crossed. Any victim whose mental and physic steps are equal hides the bug, which is probably why it went unnoticed. I assign each array from its matching field names, keeping the same indices. The other fields read nearby (wasInTorture, staminaKoeffExec, mentalKoeffExec) are untouched. I could swap how the arrays are read later on, but that would leave the data model mislabeled for every other consumer, so I fix it at the load.

For stamina, the call computes Mathf.RoundToInt((25 - sum.StaminaHealing) * sum.StaminaHealingKoeff) * timeActual. The comment above it gives StaminaHealing 0, koeff 1 and time 2 as +50, and subtracting still fits that case. Any positive StaminaHealing, though, shrinks recovery, the opposite of what a healing bonus should do. Changing the sign to a plus keeps the documented example and makes bonuses add. A negative StaminaHealing now reduces recovery, which seems intended. Rounding still happens before the multiply by timeActual, and I leave that as it is.

For the test, the answers scenario should give the Thief distinct steps. Setting stepPhysic2 to 75 in Lua while mental stays at 40 and 70 would make the old crossed load visibly wrong. The test then checks that the first row's answer is a lie and that the loot question stays closed. A test for stamina with a nonzero StaminaHealing would also be worth adding.